In the code that collects trend logs, several local variables are named `petPortUri`. The name is unclear and does not match what they hold. In two places the variable holds the URI of the point a log trends, read from the log's "property" member. In a third place it is an integer log index parsed from an "evox/trend/log/" URI. A nearby comment already notes that this key is the log index, not a point URI. Readers have to work out the real meaning each time. The names should say what each value is, and nothing the code does should change.

In three spots the code reuses `petPortUri` for two different kinds of value. Where logs are read in a loop, and again where a single log's smart value is loaded, it holds the "property" string from the log's constituent smart values. That is the URI of the trended point. It serves as the `m_LogsList` entry and, in the loop, as the key passed to `m_LogsmartData.AddSmartValue`. In the method taking `a_logUri`, the same name is an `int` made by stripping the "evox/trend/log/" prefix and converting the rest. Its text form is then the key used to check `ConstituantSmartValueKeys` and to set or add the value. The comment right above that spot says the key is the log index and not the point URI, so the variable's name contradicts it.

I am renaming only. The string holding the "property" value becomes `trendedPointUri`, and the parsed integer becomes `logIndex`. I considered also pulling the repeated "property" lookup and list check into a shared helper, since that pattern appears twice. I am keeping this change to names so the review stays trivial and the behaviour is clearly the same. Every use of each variable is local to its block, so renaming the declaration and each use within that block covers it. I still need to check that no other block in the file reuses the name in a way I'd miss.

Nothing about the data changes. The same keys are added to `m_LogsmartData` and `m_LogsList`. The index is still turned into a string with `ToString()` before lookup. The empty-string and already-present checks are the same. Existing tests on log loading should pass as they are. If a test is added, it should confirm two things: logs are keyed by the index text when loaded by log URI, and `m_LogsList` gets each trended point URI once, keeping the first log read.